When a ledger is first set up through the setup wizard, the settings are not reliably saved to the startup file that the next start reads. The wizard writes the server, the CTL database name and the "connection is working" flag. After the wizard runs, though, no startup file path is set, so these writes have nowhere sensible to go. The wizard should save those settings to the default startup.xml in the working directory. The test suite should confirm that this file exists after setup and holds the server, the CTL name and a True connection flag.

Today the writer that builds the startup XML, the code behind InsertStartupXmlFile, writes straight to ManageApp.StartupFilePath. So does the routine that sets the connection flag and loads and saves the document again. The setup path runs through GeneralSetup.LoadWithoutFileStartup, and by its own description it leaves no path set. In that case StartupFilePath is probably an empty string. Passing an empty path to the XmlTextWriter, or to XmlDocument.Load and Save, fails. The connection-flag routine catches and logs the exception, so the failure is quiet. A user finishing the wizard would then start the program with no startup file that says where the CTL database is.

The fix goes in the writing code rather than in its callers. I am adding a small StartupFileToWrite property. It returns StartupFilePath when that is set and plain "startup.xml" when it is empty, because that is the file the start reads by default. Both the writer and the flag routine use it, so the two can never disagree about which file they touch. I am not changing LoadWithoutFileStartup to set a path itself. Other code may rely on that method not pointing at a file, and I have not checked every caller. Falling back only at the point of writing keeps every existing path-based caller exactly as it is.

This also changes how the test fixture has to behave. The fixture currently calls ManageApp.SetStartupFilePath with a file in its temp folder before running the wizard. That sidesteps the very case I am fixing, so the tests never exercise it. The fixture should stop doing this and instead make the wizard run the way a real user's would. It will set Environment.CurrentDirectory to the fixture's own folder, run the wizard, and then put the old directory back. The relative "startup.xml" then lands in the per-run temp folder and never in the test binaries' directory. The folder gets deleted with everything else on dispose.

For a test to read the file, the folder field has to become public. I am renaming _folder to Folder, and the folder creation, settings JSON, pg_ctl stop and directory delete all follow the rename. The working-directory switch matters in one more way. PrepareConfige and the wizard form may also resolve relative paths. That is probably harmless in a fresh temp folder, but it is worth a look.

The wizard test should then read startup.xml from the fixture folder and check three things. It should contain the fixture's server inside NameServer. It should contain the ledger name plus "CTL" inside NameCTL. It should contain "True" inside Conection. The last check proves that the second routine found and rewrote the same file the first one created.